The FTP listing call returns nothing when it succeeds, so callers never see which files are on the server. Downloading a file a second time into the same local folder should also succeed and replace the earlier copy. Both are needed for a basic upload, list and download round trip.

The listing function reads the whole response into iv_response. If the response is blank it exits early, and otherwise it closes the stream and returns Nothing, the same value it returns for an empty listing. The data is read and then thrown away, and the comment even says an empty listing looks like success. The fix is to return iv_response. An empty or whitespace listing keeps returning Nothing through the early exit, so a caller checking for a name has to handle Nothing, and a test should account for that. An exception still returns ex.Message, as it does today.

The download path builds iv_LocalFile from the folder and the last segment of the Uri, then calls lib_IO.WriteTextFile with the FileInfo overload. That overload probably refuses a file that already exists or writes it differently. I switch to the overload that takes the full path, passes False (probably meaning do not append) and uses System.Text.Encoding.Default, so a repeat download overwrites the file cleanly. I still need to check that overload's parameters in lib_IO. A test should download the same file twice, expect Nothing both times, and compare the local contents. It should also check that an uploaded name appears in the listing and is gone after a rename and delete.